The installer hook starts the service executable and the bitness helper by appending a backslash-separated file name to the install folder. Under Mono on Linux that path does not exist, so install, uninstall and stop silently do nothing. These calls should find the executables on any platform so the installer works there as well.

Right now the installer code builds each executable path as akt_path plus a literal backslash plus the file name. It does this for CalreTo.Server.exe with "install", "uninstall" and "stop", and for CalreTo.Tools.ChangeBitness.exe with "init". On Windows this works. On Linux the backslash is an ordinary character in a file name, so Process.Start looks for a file that is not there and throws. The surrounding catch (Exception) {} swallows the error, so the service is never registered and the bitness settings are never initialised, and nothing reports it. I'll use Path.Combine(akt_path, name) at all four call sites. That uses the platform's separator and also copes with akt_path already ending in a separator. I prefer this to setting MONO_IOMAP, because that only hides the problem in environments where it happens to be set.

The arguments and the WaitForExit calls stay as they are. A test should copy the install folder and run installutil.exe on CalreTo.Shared.dll under Mono. It should check that the service's "installiert" and "gestartet" messages appear, and that ChangeBitness writes its settings file (Bitness=64). Other places that still join paths with a backslash probably need a look too.